When removing extra parentheses, a factor that is a root, such as a square root of a single term, currently has its radical sign dropped. The wrapper is unwrapped to its bare inside, which changes the expression's value. A root should keep its radical sign.

Right now removeExtraParenOnce walks every factor in cFactTxt.getFactors. It unwraps a factor when all of these hold: its insideParen has parentheses, it has exactly one term, the power is not other than one, the term is not negative, the front term is one, and there is no fraction. When it unwraps, it appends only factor.insideParen.initStr to tempPoly. A root factor can pass every one of those checks. The result is that its radical marker is thrown away along with the outer bracket, so something like a root of ((x)) becomes plain (x). That is wrong, not just cosmetic.

The narrowest fix is to add Not factor.isRootFactor to the guard, so root factors go down the Else path unchanged. I could instead try to rebuild the factor with its beforeParen prefix, but this step's job is to remove redundant brackets. A radical's bracket is not redundant. Trig, log and abs factors may have the same issue, and I should check whether they can reach this branch. The doc comment also needs a sentence about roots. A test should confirm that a single-term root with nested parentheses keeps its radical, and that plain nested parentheses are still unwrapped.